Setting a new default name for one subtype of a pick type drops the default for the other subtypes that shared the replaced entry. For example, choosing a Surface Point default leaves Surface Simple without one. Every subtype the replaced entry covered should keep the new default.

In the loop over defaultDataTypes, an entry is updated in place only when its PickType equals curPick, its PickSubType shares a bit with curPickSub, and its TypeName matches. Otherwise, the first entry sharing a subtype bit becomes defaultTypeToRemove. It is removed, and a new entry is added with only curPickSub. If the old entry covered Simple|Point and I set a default for Point, Simple loses its default. The comments there already describe this loss.

The smallest fix is to widen curPickSub to defaultTypeToRemove.PickSubType before the removal. The new entry then inherits all the old subtypes, even if that is more than the caller asked for. The alternative is to split the old entry and keep the remaining subtypes under the old name. I think that defeats the point of a shared default. I will reword both comments to match.

A test should call Init, set Surface/Point to BedBoundary "Boundary", then check that DefaultTypeName for Surface/Simple returns "Boundary". That check probably depends on Init creating a Surface entry that covers both Simple and Point, so I need to confirm that.